In the button hover extension, the local that wraps the enter callback is named as though it runs asynchronously, but it is an ordinary synchronous delegate that optionally plays the hover sound. The name misleads readers and should say what the wrapper actually does.

In OnHover, a local Action named _onEnterAsync is built, which plays the hover SFX through the SoundManager singleton when _withSound is true and presumably then forwards to _onEnter. It is passed to setOnHoverEnter on the reused or newly added ButtonHover. Nothing about it is async: it is a plain lambda with no await or task. The "Async" suffix is simply wrong, and someone reading it could assume the sound or the callback is deferred.

I'm only renaming the local to _onEnterWithSound, because its distinguishing trait is that it may play the sound before the user's callback. Both the declaration and its single use in setOnHoverEnter need the new name. The local is private to the method, so callers, the public signature, the exit handling and the ButtonHover reuse logic are unaffected. Behaviour doesn't change, so no new test is needed. A compile check is enough.